The menu contributor that builds the production plan entries holds every feature check and permission check in a single-use local variable such as monthlyWeeklyPlanIsEnabled, dailyPlanGranted, weeklyPlanGranted or monthlyPlanGranted, and then tests that variable on the very next line. This makes the method longer and noisier than it needs to be and makes the branching harder to scan. I want the same checks written more compactly. The menu that users see must stay exactly the same, with no change to which items appear or under which permissions.

Right now the method builds a dailyPlan menu item and then asks featureChecker whether "Ics.Production.EnableMonthlyWeeklyPlan" is enabled. If it is, it creates a "Production.Plans" group and adds the daily, weekly and monthly items. Each item is added only if context.IsGrantedAsync returns true for "Production.Plan", "Production.WeeklyPlan" or "Production.MonthlyPlan". If the feature is off, it returns dailyPlan when "Production.Plan" is granted. Every one of these results is stored in a local variable, and each variable is read only once, in the if just below it.

I plan to put each awaited call directly into its if condition and drop the locals. I'll leave the structure as it is. It would be possible to rework it further, for example by building a table of permission-to-item pairs for the group, but that would touch behaviour around ordering and item construction, and the goal here is only to tidy up. The else-branch dailyPlanGranted and the dailyPlanGranted in the group branch share a name in separate scopes, so nothing clashes once they are gone. The existing comments about the feature flag and about "Production.Plan" not having a Daily prefix still apply, so they stay.

The checks still run in the same order and each is awaited exactly once, so the calls to the checkers do not change. A test should confirm that with the feature on, the group holds only the items whose permissions are granted, and that with the feature off, dailyPlan comes back only when "Production.Plan" is granted. The code after the group construction and after the else branch stays unchanged, so its outcome for other cases should not move.